Deleting a file attachment through the static delete call skips the read-only check that saving does. A user in read-only mode can therefore remove attachments without ever being asked for the password. Delete should behave like save: ask for the password, and if that is refused, fail and leave the attachment in place.

This needs a test. The prompt is a message box, and under the test runner it would wait forever. The test must run on a display of its own, with any boxes dismissed automatically, and it must report which boxes appeared.

Today `BackupRestoreTests` has its own way of running code that needs a display. It has a nested `Restorer` (a `MarshalByRefObject`) and `RestoreOnADisplay`, which starts `Xvfb -displayfd 1 -nolisten tcp` and points `DISPLAY` at the number Xvfb prints. It then creates an application domain, sets `DatabasePath` and `dbType` inside it and calls `FirebirdDatabase.Restore`. In a `finally` it puts `DISPLAY` back, unloads the domain and stops Xvfb with a plain `kill` so the socket and lock file get removed. Only this test can use it. Nothing in it deals with a message box, because restore only needs `Application.DoEvents`.

The new read-only delete test needs the same setup, plus something more. `DatabaseSecurity.CheckAuthorizationToModify` probably shows a box (the test expects the caption "Read-Only Mode"), and nobody is there to answer it. I'm moving the Xvfb and domain setup into a shared static `OnADisplay`. Its domain-side object runs a WinForms timer that closes every open form and records the captions. A Yes/No box closed that way answers neither.

A second hand-written `MarshalByRefObject` per test would duplicate the Xvfb handling. Instead the job is a `Func<string[], string>` pointing at a static method, with string arguments. The statics the host sets (`DatabasePath`, `dbType`) do not carry over into the new domain, so each job sets them from its arguments. The result is a string so the box captions can be appended to it.

Restore here becomes a static `Restore(string[] args)` that returns the bool as text. The assertion changes to expect exactly "True". That also pins down that restore shows no box at all: a box would add a bracketed caption and fail the test.

Some edge cases. If restore returns false, the result is "False" and the assertion still catches it. The `DISPLAY` reset, the domain unload and the kill stay in `finally`, so a throwing job still tears everything down. The timer's 200 ms interval only delays a box being closed; it doesn't decide whether one is recorded.

Elsewhere, `FileAttachments.DeleteFile` gets the same check as `Save`. When the check fails it throws `AuthorizationFailedException`, and its doc comment changes to match. A test in another class switches to read-only mode, calls `DeleteFile` on the display and expects "refused[Read-Only Mode]". It then checks that the attachment row is still in `FILEATTACHMENTS`. The class comment here shrinks to point at `OnADisplay`, which now carries the explanation.